The report code-behind pages, such as the salary report in the Reports.Salary namespace, call their shared report utilities (GetDataSet, PrepareReport, WriteError) through a class named ObtaRa. The name says nothing about what the class does, so anyone reading a report page can't tell where the data-set building, viewer setup and error output come from. Report pages should call these utilities through a clearly named report helper instead. The behaviour of every report must stay the same: the same data sets, the same viewer preparation, and the same error handling.

Right now the salary report page runs several queries, for employee info, gross elements, deductions, other allowances and other information. It wraps each resulting DataTable with ObtaRa.GetDataSet under a named data set and adds it to listSource. It then calls ObtaRa.PrepareReport(dr, ReportViewer1, null). In its catch block it logs through LogHelper.WriteError and then calls ObtaRa.WriteError(Response, ex). The logic is fine. The problem is purely about naming: "ObtaRa" doesn't tell a reader that it is the report helper every report page depends on.

I'm going to switch the callers to ReportHelper and keep the method names and signatures exactly as they are. I could add thin forwarding wrappers or keep ObtaRa as an alias, but that would leave two names for the same thing, and new code would keep using the old one. A plain rename at the call sites is the clearer result. The data-set names, such as "EmployeeInfo", "GrossElements", "Deductions", "OtherAllowances" and "OtherInformation", must stay byte-for-byte identical, because the RDLC files bind to them. The optional third argument to PrepareReport has to keep working too. Some pages pass null explicitly and some, like the reinstatement, hierarchy and commission-wise reports, leave it out, so ReportHelper needs the same default parameter. The SetNetPay calls and the parameter setup in between are untouched.

This isn't limited to one file. The demotion letter, reinstatement letter, pending contracts, hierarchy, plan-wise business, commission-wise, customer master GL, submitted business and group commission summary pages all get the same substitution, and probably more pages beyond those. Every caller has to move at once, and any using directives have to resolve ReportHelper in each namespace. I still need to check where the helper class itself is defined and whether anything outside the report pages still refers to the old name, so the build doesn't break.

For verification, the build has to succeed with no remaining references to ObtaRa. A test or manual check should render the salary report and confirm that all five data sets still bind. It should also force an exception, for example with a bad query, and confirm that the error still goes to both the log and the response.